The bitmap store's placeholder cache is the one spot in the module that keeps its data in a generic Dictionary. Everything else in the module, such as the sprite sizes and styles, lives in plain arrays with a counter. The code should stay in one simple style that avoids generic collections. The cache must behave exactly as before: each id and variant gets one bitmap, built once and then reused, even when several threads call in.

Today the lookup turns the id and variant into a Long key (id times 4, plus the variant, plus 1). It then locks on the Dictionary itself and calls TryGetValue. On a miss it builds a placeholder with MakePlaceholder and stores it under that key. The rest of the module already follows a pattern of fixed arrays grown with ReDim Preserve and tracked by a counter, as with SpriteWidth, SpriteHeight, SpriteStyle and SpriteCounter. The surrounding code is also being moved off the If() operator and List(Of). So the cache should probably become two parallel arrays, one for keys and one for bitmaps, plus a counter that starts at -1 and holds the last used index.

The catch is the lock. ReDim Preserve swaps in a new array object, so I cannot keep locking on the cache itself. I need a separate lock object that never changes. A linear scan replaces the hash lookup. That is fine, because the number of entries is bounded by the sprite ids times the few variants.

The key formula, the clamp of variants below -1, and the choice of style stay as they are. A hit must still return the stored bitmap early, inside the lock.

A test should check three things. Two calls with the same id and variant must return the same Bitmap instance. Different variants of one id must give distinct bitmaps. Concurrent first calls must not create duplicate entries.